Several converter test classes repeat the same conversion call chain: they encode an XML string to UTF‑8, run the converter, decode the result and parse it into an XDocument. Impedance tests keep a private helper for this, while the REM/HIT and audiogram tests inline it. Make this helper shared across the test classes so the tests read more clearly and stay consistent.

Right now the REM/HIT tests call XDocument.Parse(Encoding.UTF8.GetString(Convert(dataType, from, to, Encoding.UTF8.GetBytes(xml)))) inline, and the audiogram tests do the same. ImpedanceTests has a private static Run with exactly that body. Since it is private, the other classes can't use it. Convert and Registered already live in ConvertActionTests as internal statics, and the test classes call them unqualified, probably through a using static or a similar import. That makes ConvertActionTests the natural home for Run. It sits next to Convert, and I add System.Xml.Linq there.

I move Run into ConvertActionTests as internal static and delete the private copy in ImpedanceTests. If both existed, the unqualified calls in ImpedanceTests would keep binding to the private copy. Then I replace the inline chains in RemHitTests and AudiogramTests with Run(...). The behavior stays the same because the encoding and decoding stay UTF‑8 in both directions. I keep the Registered assertions as they are. No new test is needed. The existing namespace, element and value assertions should still pass unchanged, and that checks the refactor.